In the legend-handling code for chart group 0, the flag that records whether any series is shown has a name that says the opposite of what it holds. That makes the check misleading to read and easy to break. The name should match its meaning, with behaviour unchanged.

The loop over chart.ChartGroups[0].ChartData.SeriesList sets the boolean to true and breaks as soon as it finds a series whose Display is SeriesDisplayEnum.Show. So the flag means "at least one series is shown", which is what the comment above it says. Its name, isNothingVisible, says the reverse. The condition that hides the first series then reads !isNothingVisible, which looks like a double negative saying "something is visible", while it actually fires only when nothing is shown and the list is not empty.

I'll rename the variable to isAnySeriesShown and update its uses. I won't invert the logic to fit the old name: the loop, the break and the condition stay as they are, so behaviour is unchanged. The variable is local, so nothing else needs updating. A test should pin two cases: all group-0 series hidden with a non-empty list leads to series 0 being set to Hide, and one shown series leaves series 0 untouched.